Building a RestApi requires a collection of task authorizations, even when a caller has none to give. Callers such as generated connector code or a project tool should be able to create a RestApi with just a configuration and a JSON serializer, without failures later.

Today the RestApi constructor takes a RestConnectorConfiguration, an ISerializer and an IEnumerable<ITaskAuthorization>. It stores that collection as given. A caller with no authorizations has to build an empty sequence itself. If it passes null, the taskAuthorization field holds null, and any later enumeration of it would probably throw. I should still check where the field is read before I rely on that. I want the two-argument call to just work, so I make the parameter optional with a null default. Inside the constructor I replace null with Enumerable.Empty<ITaskAuthorization>(). That way the field is never null and the code that reads it needs no null checks.

An alternative is a second constructor overload. But the optional parameter keeps one constructor path. It also keeps existing three-argument callers unchanged. One thing to check: if RestApi is built through a DI container, an optional parameter may change how that container resolves it. A test should build RestApi with only configuration and serializer, and also with an explicit null. Both should then run whatever uses the task authorizations without throwing, and treat them as an empty set. The file needs System.Linq for Enumerable.